The code that wraps a raw HTTP response into an HttpResponseMessage still names its local variable `swaggerHttpResponseMessage`. That leftover name suggests a Swagger link that this code does not have, which misleads anyone reading it. The name should describe what the variable actually holds. This is part of a naming cleanup that also fixes `tilePakcage` and `converter0` elsewhere. Behaviour must not change.

The method builds an HttpResponseMessage with the incoming status code. Its body is always a serialized NoContent, because the real payload lives only in _content. The method copies the headers across with TryAddWithoutValidation and stores the message in Response. If the status is Unauthorized or Forbidden, it disposes the raw response and throws DetailedHttpRequestException with that message. The local holding all of this is called `swaggerHttpResponseMessage`. Nothing in the surrounding lines relies on Swagger. The prefix is noise and hints at a dependency readers might go looking for.

I'll rename the local to `httpResponseMessage` at every use: the header loop, the Response assignment and the exception constructor. It is a local, so no callers change and nothing public moves. I'm only renaming, not restructuring the method, so the review stays easy and the risk stays at zero. The same cleanup fixes the `tilePakcage` parameter typo in Update and Delete and renames `converter0` to `converter` in the type-conversion helper. No new test is needed. Existing tests on the 401/403 throw path and on header copying should still pass unchanged, which confirms the rename is purely cosmetic.